The helper named AddHidden in the example driver has a misleading name. It does not hide anything. It attaches a component whose type lives inside the demo assembly, looked up by name under Assets.TheDemo.Scripts.General, because that type cannot be referenced directly. The name should say what the helper does, so that readers of SetupMovers and the application run do not think the objects are being concealed.

Right now AddHidden takes a GameObject and a type name. It resolves the type through typeof(MeshSaver).Assembly.GetType with the "Assets.TheDemo.Scripts.General." prefix and calls AddComponent with the result. It is used for the ConstantMover in SetupMovers and for OnStartKillApplication before EngineLoop.Run(5). "Hidden" is a bad fit. The GameObjects are created through Host.Create, and what is actually unusual is that the component type is internal to the demo assembly and reached by reflection. So I am renaming the helper to AddInternalComponent. I am not changing its signature, the lookup, or its return type. A generic wrapper or direct references would need access to those types, and the reflection lookup exists precisely because that access is probably missing.

It is a private static method, so the only callers to update are the two in this file. No behaviour changes. The constant mover still gets its "_speed" set through Host.Set, and the kill component is still added under "Kill". This matches the naming cleanups going on in the tests, such as n becoming nodes and color becoming colorAdjustments. No new test is needed. The existing runs that check the movers and AppRun.QuitRequested should pass unchanged.